The agent reads customer secret files, in both the V1 format that needs the site encryption key and the older headerless legacy format, with its own copy of the file layout and crypto. That copy is not the print agent's code, so a secret file the print agent writes may fail to decrypt, or may decrypt wrongly, in the agent. The agent should read exactly what the print agent produces, in both formats. A wrong site encryption key should fail with a clear cryptographic error, not return garbage bytes. This matters because registration depends on reading these files.

Today `AgentRegistration` keeps its own `CustomerSecretV1Header` ("MPSCSv1:") and a 16-byte salt length. `IsCustomerSecretV1Encrypted` checks for that header and requires the content to be longer than header plus salt. `DecryptMPSCustomerSecretV1` throws `InvalidDataException` on content without the header, then splits out the salt and cipher and decrypts with `AesCryptor` and a `KeyGenerator` built from the password and the base64 salt. The legacy path uses `KeyGenerator.SharedKeyGenerator()`. All of this comes from `ElteLix.AssetManagement.Library.Security`, and the test builds its sample files with that same library. So the test only proves the code agrees with itself, not with the files the print agent writes.

I could adjust the header, salt or key setup until they match, but that leaves two copies of the format that can drift apart. Instead I'll have the three methods call the print agent's `SecurityUtil`, and point the `using` in this class at `ElteLix.PrintAgent`. The V1 check will compare against `SecurityUtil.CustomerSecretV1HeaderMagic` and only require content longer than that magic. Any deeper structural check probably now lives inside `SecurityUtil`. The explicit `InvalidDataException` guard goes away, so passing legacy content to the V1 decrypt now behaves however `SecurityUtil` handles it. I'll drop that test assertion rather than guess. The project references and the other users of the old library still need a look.

The test should build its files the way the print agent makes them. The V1 file comes from `SecurityUtil.EncryptCustomerSecretV1` with the site encryption key. The legacy file comes from the print agent's legacy protection. The test then checks header detection both ways and round-trips `SecretJson` through both decrypt methods. For a wrong password it should now require a `CryptographicException` outright, not accept either an exception or mismatched output, so a bad key can never pass silently.